Opening a SciGraph viewer window crashes with a null reference when the studio extension host provides no theme service. This happens in hosts or setups without theming. The window should still open and work normally in that case, simply without a theme applied.

There are two places where a new window `nw` is created. Both wire up `Unloaded`, call `nw.ViewModel.ChangeTheme` with `((IStudioExtensionHost)host).Theme.CurrentTheme`, and then add the window to `listOfOpenWindows`. When `Theme` is null, reading `CurrentTheme` throws. That happens before the window is added to the list, so the open fails outright, and the comment says `UpdateButtonEnable` and the host event handlers depend on that list.

The fix is to check `Theme` for null in both places and skip `ChangeTheme` when it is missing. That leaves the view model's default look and keeps the rest of the setup unchanged. I prefer this over passing a fallback theme into `ChangeTheme`, because I don't know what a sensible default would be. Whether theme-changed events from the host also assume a non-null `Theme` still needs a look. A test should open both window paths against a host whose `Theme` is null, and check that no exception is thrown and the window ends up in `listOfOpenWindows`.